The headers of the application-layer source files in the PRIROLOR.BasicEnv.Application namespace are cluttered with using directives that the code no longer needs. These cover reporting, audio, skins, connectivity, occupational health, licensing, Win32 wrappers and more. This hides each file's real dependencies, slows review, and makes later refactoring or moving types between assemblies harder than it needs to be. I want every affected file to keep only the imports and aliases it actually uses, with no change to behaviour, and the whole project should still build cleanly.

The file opens with a long block of using directives. These include aliases such as TD for PRIROLOR.Platform.Typedef and BC for PRIROLOR.Platform.Controls, along with namespaces for reporting, DB, central values, doses, audio tones, state machine, skins, UPnP, battery, license management, network and so on. Mixed in are the few that the body probably relies on: Storage, Platform.Utility, BasicEnv.Utility, Calculations, BasicEnv, BasicEnv.Hardware, Platform, System.Collections.Generic and Platform.Hardware. Many of the imports look like leftovers from code that has since moved elsewhere. Other files in the same namespace carry the same kind of stale list. Those include the ones with the Frontend2270 wrappers, the BKWin32Wrappers and the NMTStreamer domain usings.

I am trimming each header down to the set the compiler actually needs, rather than sorting or grouping the existing list. Sorting would keep the noise and only rearrange it. I also drop the TD and BC aliases in this file. An alias that nothing references is dead weight, and I need to confirm that no identifier in the body still uses the TD. or BC. prefix. Keeping the blank lines as they are keeps the edit small. I will not touch the namespace declaration or the code below it.

The main risk is extension methods and ambiguous type names. Removing a namespace can quietly change which extension method resolves, or make an unqualified name fail to resolve. It can also resolve that name to a different type if two namespaces used to compete. So I am relying on a full build of the project rather than on reading the file, and any "unused" warnings from the IDE are only a starting point. Conditional compilation matters too. In the sibling files that define _ALLOW_PARALLELLOGGING, code in inactive #if branches might still need a removed import. That still needs a look. One related file also turns MeasurementMachineReverberationTime into a partial class and moves its fields out, so the other part has to carry whatever imports those fields need.

There is no new behaviour to test. What I need to pin down is that the solution still compiles in every configuration and that the existing test suite passes unchanged. That is the evidence that no overload or extension resolution shifted.